The sort-and-filter bar above our record lists always wires its search box to the binding context's UserActivatedSearchCommand. That works for the paginated lists, which expose that command. Lists whose view model has no such command, or which need searching to do something different, have no way to hook the search action. The search box there either does nothing or cannot be customised. We want pages to be able to supply their own search command on the bar. Lists that set nothing should keep today's behaviour, falling back to UserActivatedSearchCommand.

Right now SortAndFilterBar builds a SearchBar in its constructor. It binds the SearchBar's TextProperty to "Filter" and its SearchCommandProperty straight to "UserActivatedSearchCommand" on whatever the inherited binding context is. The sort button and filter button already go through the bar's own bindable properties, ChangeSortCommand and FilterCommand, so a page can set them or bind them however it likes. Search is the odd one out: its command path is hard-coded onto the inner SearchBar, and a consumer of the bar has no way to reach it.

I want to give search the same treatment. I'll add a SearchCommand bindable property on the bar, and the inner SearchBar will bind to it with the bar itself as the source. To keep existing lists working unchanged, the bar will bind its own SearchCommand to "UserActivatedSearchCommand" by default. That is a normal binding on the bar, so when a page sets SearchCommand explicitly, in XAML or in code, the local value or the page's binding replaces the default. The paginated lists that never touch the property still resolve to UserActivatedSearchCommand through the binding context.

I considered another option: leave the hard-coded binding and make each view model expose a UserActivatedSearchCommand. That pushes a naming convention onto unrelated view models, which is worse. Switching the inner binding between paths at runtime would also be clumsier. Routing through a property on the control matches how FilterCommand and ChangeSortCommand already work.

There are edge cases. If a binding context has no UserActivatedSearchCommand and nothing sets SearchCommand, the default binding simply fails to resolve and SearchCommand stays null. The SearchBar then has no command, the same as today for such contexts. Setting SearchCommand with a plain SetValue removes the default binding, which is what I want. Rebinding it to another path replaces that binding. The Text binding to "Filter" is still hard-coded, and I'm leaving it that way. The class summary has to be updated to describe SearchCommand and its fallback. I'll need to check the pages that host this bar and want custom search, and point them at the new property. Those are probably in the other changed files.

For tests, I'd pin down three things. With a binding context that has UserActivatedSearchCommand and nothing else set, triggering search on the inner SearchBar runs that command. With SearchCommand set explicitly, search runs the supplied command and not the context's one. Changing the binding context after construction still updates the default SearchCommand.